The ordering helper in the data configuration code is hard to read. One of its two string builders has an opaque name, and both trailing-separator comments say "coddle" where they mean "comma". The helper builds two ORDER BY fragments: one from column names and one from property names. A reader cannot tell which builder produces which fragment without tracing every append. I'd like the naming and comments to make that obvious, in line with similar cleanups elsewhere in the data layer. The generated sort strings must not change in any way.

OrderBuilder takes a mapper and an optional Sort string. It fills two builders in parallel. The first, sb, collects delimited ColumnName entries with ASC or DESC. The second, currently called sb12, collects the same entries keyed by p.Name. Both start with the caller's Sort prefix when it is non-empty. Each builder's output goes into one slot of resultado, and the last two characters are cut off to drop the trailing " ,". The name sb12 says nothing about its role. The comments explaining the trim talk about a "coddle", which reads like a mistranslation of "comma". The code works; the problem is only that it is hard to follow.

My plan is to rename sb12 to sbNames so it pairs clearly with resultado[1], and to reword both comments to "remove the comma at the end". I am leaving sb as it is. It is the column-name builder, and once its partner is labeled, the two roles are easy to tell apart, so renaming it too would add churn without helping much. I am also not touching the Substring trim. It depends on the exact " ," suffix, and this is a naming cleanup, not a change in behavior. The same effort is renaming bf/bf1 in the query extender and Leave in the data code, so this keeps the naming style consistent.

The variable is local to OrderBuilder, so nothing outside the method refers to it. I only need to replace every occurrence inside the method: the declaration, the Sort prefix append, both branch appends, and the assignment to resultado[1]. A test should cover a mapper with mixed ASC and DESC sort properties, with and without a Sort prefix. It should check that both returned strings are exactly what they were before the rename, including the trimmed ending.